The watermark editor has three problems. If something in its constructor throws before the logger exists, such as the licence lookup, the catch block tries to log with a null logger and crashes instead of recording the error. When an image watermark fails to apply, or when a second watermarking routine fails, the error is logged and then swallowed, so the caller goes on to save the file as if it had succeeded. This already differs from the text path. Finally, choosing "Bold Italic" produces text that is only bold. The editor should log constructor failures, stop a file from being saved when watermarking fails, and render bold italic correctly.

In the WaterMarkEditorViewModel constructor, logger is assigned partway through the try block, after the LicenseController is created and GetLicenceStatus is queried. If any of those earlier calls throws, the catch calls logger.WriteLog while logger is still null. The existing comment in the catch even admits this. The fix is to create the LogGenerator before the try. I keep the catch as it is otherwise, so commands and child view models may still be null after a failure. Changing that is outside this task.

Two watermark-application methods catch exceptions, log them and return normally: the one around line 547 and the one near line 1172. The text path already logs and rethrows, and the caller skips saving that file when an exception reaches it. Because these two swallow the error, a file with a failed image watermark is probably still saved unchanged and treated as processed. Adding throw after logging makes them behave like the text path. I use a bare throw rather than wrapping the exception, so the stack trace stays intact. I still need to check that every caller of these methods actually catches the exception and continues with the next file rather than aborting the whole batch or crashing the UI.

For the font style, both mappings send "Bold Italic" to FontStyles.Bold alone: the switch expression that builds a TextState, and the switch statement that also accepts "BoldItalic". FontStyles is a flags enum, so the right value is Bold combined with Italic. I change both places together, because fixing only one would leave the text and preview paths inconsistent.

Tests should cover three things. First, a bold italic setting should produce a text state whose style includes both the Bold and Italic flags. Second, a forced failure in image watermarking should reach the caller, and no output file should be written for it. Third, a constructor whose licence lookup throws should log the error instead of throwing a NullReferenceException.